The UI test harness sometimes hangs under Mono. A background watcher thread is meant to find error dialogs and message boxes, record their text and dismiss them, but some of these windows never go away. Either the close happens before the dialog's loop has started and Mono forgets it, or the close request stays stuck waiting on the X server. The test then waits forever. Dialogs should be answered or closed every time, and each error text should still be recorded exactly once, so that test runs under Mono finish on their own.

Right now the watcher thread walks the open forms over and over. For an error form, an `ExceptionInfoForm`, or a message box when not `strict`, it queues a `BeginInvoke` on the UI thread. That call reads `msgbox_text` or the descendants' text, adds it to `errors` only on the first pass, and calls `Close`. It keeps a timestamp in `closing` and tries the close again once a second for as long as the form stays open. The idea is that Mono can show a dialog that was closed before its loop began. Closing over and over does not cure the other kind of failure, though. Mono's close waits for the X server to report the window hidden, and if that report is lost the `Close` call just waits again.

I am going after both causes. First, I will act on a form only from its second sighting. A new `sighted` set makes the first pass skip the form. That gives the dialog loop time to start, so the first `Close` sticks. This same check also covers the answer path, which is fine, since answering early has the same risk. Second, I stop calling `Close` again and again. If the form is still open more than two seconds after the first close, I post the message the wait is blocked on. That is `WM_SHOWWINDOW` (0x0018), posted through the internal `XplatUI.PostMessage` and found by reflection on the `Msg` enum. Reflection is needed because neither type is public. I reset the timestamp before each post, so it repeats about every two seconds instead of on every loop pass.

Edge cases: `f.Handle` is read from the watcher thread. It should already exist, since the form is showing, but that is worth checking. If the `GetType` or `GetMethod` lookup returns null on a different Mono build, it would throw inside the watcher, so that needs a look. On .NET on Windows the fallback branch should rarely trigger, because the close normally succeeds. Error text is now recorded only inside the single `BeginInvoke`, so it appears exactly once.

A test should pin down three things. A message box shown under Mono must close within a few seconds. The harness must not hang when the hide report is lost. `errors` must hold each dialog's text once.